The Model 2 (consumer) send form is hard to read because its code still carries names from the Model 1 form. The send routine is called EnviarNFPModelo1 even though it sends through the Model 2 web service. The load handler is mod1_Load. The CNPJ parser keeps its result in a variable called data_hora. The file text being sent sits in a buffer named as if it were XML. These names mislead anyone maintaining or debugging the form. I want them to describe what the code really does, with no change in behaviour.

The form is registered as Model2Form, titled "Enviar Arquivo Modelo 2 (Consumidor)", and the code path in it is plainly Model 2. The processing loop marks the current entry's TipoArq as "MOD 2" and then calls EnviarNFPModelo1. That method builds an nfp_2.ArquivoNF_Mod2 client and calls its Enviar. The "1" in the name is simply wrong, and it invites someone to think the form sends Model 1 files. The same leftover shows in mod1_Load and in the local m_mod1, which holds the Arquivos entry created for each newly found file.

LerCNPJ has the worst mismatch. Its doc comment says it splits a line on "|" and captures the third field as the CNPJ, so "A|B|12345678000199|..." yields "12345678000199". The body, though, collects that field into a variable named data_hora and takes a parameter named retornoconsulta, as if it parsed a date/time out of a web-service reply. What it really receives is the first line of the file. I'll name the parameter primeiralinha and the result cnpj, so the body agrees with its comment. The sibling LerCNPJ in the other form is getting the same parameter rename, so the two stay consistent.

In the send routine, xmltoDo accumulates every line of the local file, read as windows-1252, and that content goes to mw.Enviar as the file body. It is the file's text, not XML. I'll call it sarquivo. m_mod1 becomes m_arquivo.

I'm keeping this a pure rename. Both forms carry an almost identical LerCNPJ, so there's an obvious pull to pull it into a shared helper. That would change structure across files and belongs in its own step. Mixing it in here would make the rename harder to review. I won't touch control flow, the order of setting Item after bind.Add (so Item still equals bind.Count at the moment of adding), or the fallback "999|Problemas com a conexão com o Governo Estadual" when Enviar throws.

Renaming an event handler has one coupling that matters. The designer file wires this.Load to mod1_Load, so it has to point at Model2Form_Load in the same step, or the project won't compile. The private method rename is only safe if every call site moves too. The processing loop is the one I know of, but I still need to search the project for any other reference to EnviarNFPModelo1 or mod1_Load. The protocol-query form for Model 2 has the same kind of leftover, protomod1_Shown, and its designer wiring is being updated alongside its handler. I'll confirm the handler definition in that form matches too. The other form's grid setup reuses a column variable called taid, which is moving to coluna in the same spirit.

Since nothing should behave differently, verification means confirming sameness. The build must succeed with the renamed handlers wired. LerCNPJ should still return "12345678000199" for "A|B|12345678000199|...". It should still leave CNPJ empty for a line with fewer than three pipes, because only a field closed by a following "|" counts. Adding two new files should still give Items 1 and 2. Sending an Aguardando entry should still go through the Model 2 client with the full file text and set TipoArq to "MOD 2".